In the Modbus receive state machine, the final-byte case checks the frame's checksum but stores the computed value in a variable named `abc`, which says nothing about its purpose. Rename it so the CRC comparison reads clearly, with no change in behaviour.

In case 7 of the receive parser, the last byte goes into common.modbusBuf and modbusBufCnt is incremented. The code then calls PCMaster.Common.FileDialog.ToModbus over the buffer minus its last two bytes. The two-byte result is compared against modbusBuf[modbusBufCnt - 2] and modbusBuf[modbusBufCnt - 1], and only on a match is the frame copied into procBuf. That result is plainly the frame's CRC, but the local is called `abc`, so a reader has to work out what is being compared. I'm renaming it to `crc` within this block.

This is a pure rename. The indices, the comparison order and the call stay exactly as they are. I'm also leaving alone the redundant `new byte[2]` allocation that gets overwritten right away, and the odd home of ToModbus under FileDialog, so nothing else is touched. The name is local, so no other code needs updating. Existing frame-validation behaviour should be unchanged. A test could feed a frame with a correct CRC and one with a corrupted CRC and confirm that only the first reaches procBuf.